Local variables named `out_` in the SBI hart-selection helper and other simulator code are hard to read: the trailing underscore only dodges the `out` keyword and says nothing about what the value holds. Rename them to descriptive names with no change in behaviour, so the code reads more clearly.

In `Select`, `out_` is the list of harts that the call targets. When `baseId` is all ones it takes every hart from `All(self)`. Otherwise it walks each set bit of `mask`, adds the hart at `baseId + b`, and returns null if that index is past the hart count. The name exists only because `out` is a C# keyword. I could use `@out`, but that is still just a workaround and still tells the reader nothing. `selected` says what the list is. The same cleanup applies elsewhere: in the MCU pin loop `out_` is the current the pin sources, so `sourced`. In the MNA solver, the terminals tuple gets `Node` and `Amps` element names so that `t.Item2` can become `t.Amps`.

This is a pure rename. The all-harts early return, the bound check that returns null, and the order harts are added in all stay exactly as they are. Existing tests should pass untouched. If I want a guard anyway, I'd pin down three cases: the all-ones base returns every hart, an out-of-range mask bit returns null, and a normal mask returns the expected harts in ascending bit order.